Several type and member names in the launcher carry stray numeric suffixes, such as ArenaInstallation3888, ArenaLauncherView3871, ArenaChrome3865, BrowserDocument3874 and PrepareShaderMenu3881. The numbers mean nothing to a reader. They make the code and its tests harder to read, search and discuss. The suffixes should go, leaving plain descriptive names. Behaviour, including folder names and messages, must stay exactly the same, and the test suite must refer to the new names.

The maintenance tests build a game copy with Support.Game(folder, ArenaInstallation3888.Folder) and then run the repair or self-update paths against it. Folder is the constant "Skyrim Special Edition - Pelraren". The suffix on the class name does no work. It is only an identifier, so renaming the class to ArenaInstallation changes no value. The copy folder, the extracted "Data/fixed.txt", the "Extraction interrompue" message and the exit codes 0, 1 and 20 stay as they are. I am doing a straight rename rather than adding aliases or forwarding types under the old names. Aliases would keep the clutter alive, and these are mostly internal or test-facing names.

The rename has to be carried through consistently. ArenaInstallation3888 becomes ArenaInstallation in its own file, in ArenaCompatibility.PrepareGameDirectory, and across StartTests, ExtractTests and these maintenance tests. In the same sweep ArenaLauncherView3871, ArenaChrome3865, BrowserDocument3874 and PrepareShaderMenu3881 lose their suffixes, along with their call sites. The file holding ArenaInstallation probably gets renamed too. One thing stays untouched: the "arena-installation3888.json" file name written in StartTests is data on disk, and changing it would break existing copies. Anything that uses reflection or string names of these types still needs a look. The existing tests are the check: if they compile and pass unchanged apart from the names, the rename is purely cosmetic.